In CreateDataRowFromXmlNodeAddEvidioMD5, the local variable holding the node's attributes is named attcolection, which is a misspelled, hard-to-read abbreviation. Give it a clear, correctly spelled name so the method is easier to read and search. Behaviour must stay exactly the same.

The method takes the attribute collection of the incoming XmlNode and loops over it by index. It copies the value of the attribute named "hash" into sMD5 and the value of the one named "id" into sEvidioId. Only if both strings end up non-empty does it go on. The logic is fine. The only problem is the local name attcolection: it is misspelled and cryptic, and someone grepping for "collection" will not find it. This is purely a readability fix, so I am renaming it to attributes and touching nothing else.

I considered going further and using GetNamedItem or a foreach loop. I am not doing that, because it could subtly change how duplicate attribute names resolve: with the current loop the last match wins. The variable is local, so nothing outside the method has to change. Any existing test that feeds a node with hash and id attributes should pass unchanged, and that is the thing to confirm.